The help wizard's step methods, such as FirstStep, AddTagToFile, AddTagToSelection, CreateTagOnDrop, EditAssociationInDetailsView and OnShowResults, are cluttered with throwaway Popup variables. Each one is declared as null, passed straight into PopupManager.OpenPopup, and never used again. In one method the return value is even stored back into such a variable and then dropped. This makes it look as if those popups are tracked when they are not. In AddTagToFile the two locals are also used in swapped order. The wizard should open exactly the same help popups as it does now, but the code should say plainly that each popup is built fresh and not kept.

Each wizard step follows the same pattern. It calls PopupManager.CloseAllPopup where relevant, declares one or two Popup locals initialised to null, and hands them to OpenPopup along with a title, a message, a target element, a PlacementMode and an offset Point. Because the locals are passed without ref and are null every time, OpenPopup always gets null as its first argument. The variables add nothing. EditAssociationInDetailsView goes further and assigns OpenPopup's result to p1, but the method ends straight after, so that value is never read. OnShowResults, AddTagToSelection and CreateTagOnDrop also declare locals that exist only to be passed in as null.

The real problem is readability and intent. A reader sees p1 and p2 and reasonably assumes the wizard keeps handles on its popups, maybe to close them one at a time later. It doesn't. Closing goes through CloseAllPopup, which probably relies on the manager's own bookkeeping rather than on these locals. AddTagToFile makes the confusion worse: it passes p2 to the first popup and p1 to the second, which suggests an ordering that means nothing.

I plan to pass the null literal straight to OpenPopup in every call and delete the locals. I'm not introducing a separate helper or overload that drops the first parameter. Other callers, like the results-section help, do use the popup that comes back, and the first parameter may matter when a non-null popup is passed. Keeping one signature means this is a pure call-site cleanup. Where the return value was captured and then thrown away, I'll just not capture it.

One edge case needs care. A bare null literal can make overload resolution ambiguous where a typed null local did not. If OpenPopup has overloads that differ in their first parameter type, the calls would no longer compile. I need to check PopupManager's overloads before relying on this. The shorter calls in the results-section help, which leave out the offset Point, suggest there is at least an optional parameter or a second overload. Even so, the null should still bind to the same Popup parameter. Runtime behaviour should be identical, since the manager received null before and receives null now.

The same tidy-up belongs in the nearby help code. ShowHelpSectionResults has the same pattern with popup and popup2. It should store only the results popup into _sectionResults, and its doc comment should say the tree view popup is not kept, instead of saying it lives in a local. While I'm in the area, it's worth removing other dead weight of the same kind. That includes redundant parentheses around tagUI and file in the name-prefix filters, and explicit (Tag) casts on a TagUI when it's added to, checked in, or removed from Note.Tags. Those casts can only go if TagUI converts to Tag implicitly, and I need to confirm that first. It also includes the unused formatted message strings in the unhandled-exception handlers, which then just show ErrorForm.

Nothing here should change what the user sees, so the checks are about matching what happens today. A test or a manual run through each wizard step should show the same popups, with the same titles, text, anchors, placement and offsets, as before. CloseAllPopup should still dismiss everything opened by the previous step. _sectionResults should still hold the results popup after ShowHelpSectionResults runs. The project must also build cleanly, which confirms that no null argument became ambiguous.